The document controller declares its response types with bare integer status codes such as 200, 400, 401, 403 and 404. Yet on the same actions it already uses the named constant for 409 Conflict. The delete action even uses a bare 409. Other controllers in the API follow the same mixed pattern. I want every response-type declaration in this controller to use the named status-code constants, so the attributes read the same way throughout and match the other controllers being tidied up. Swagger output and runtime behaviour should not change.

Right now every action in this controller carries a stack of ProducesResponseType attributes. Most pass a raw integer. ListDocumentFields uses 200 with a typed Response<List<DocumentListItemDTO>>, plus 400 and 401. GetDocumentContent uses 200 typed as DocumentDTO, plus 404. The rename, content-update and field-update actions use 200, 400, 401 and 403. DeleteDocument lists 200, 400, 403, 404 and 409. AddDocument lists 200, 400 and 403. Almost all of these actions, except DeleteDocument and AddDocument, already end with StatusCodes.Status409Conflict, so the file is inconsistent within the same attribute block.

The need is readability and consistency, not a bug. A bare 403 forces the reader to remember what it means. The constant spells it out, and it is already the style the file half-adopts. The controllers for document templates, notifications and reports are getting the same treatment. Those also replace StatusCode(500, ...) calls with StatusCodes.Status500InternalServerError, so this file should line up with them.

The approach is a mechanical, one-for-one substitution. 200 becomes Status200OK, 400 Status400BadRequest, 401 Status401Unauthorized, 403 Status403Forbidden, 404 Status404NotFound and 409 Status409Conflict. The response-type arguments, typeof(Response<List<DocumentListItemDTO>>) and typeof(DocumentDTO), stay exactly as they are. I considered trimming or reordering the attribute lists, or collapsing them into a shared convention such as ApiConventionType. That would change the generated OpenAPI document and mix a style cleanup with a behavioural one, so I'm not doing it. I'm also not adding or removing any status code from any action, even where the declared set probably doesn't match what the action returns. For example, AddDocument declares no 409 and GetDocumentContent declares no 400 or 401. That is a separate question.

The constants are int consts with the same values, so attribute arguments compile identically and Swagger sees no difference. The only thing to confirm is that Microsoft.AspNetCore.Http is in scope. The existing uses of StatusCodes.Status409Conflict in this file show it already resolves, so no new using directive should be needed. I need to take care not to change a number by accident, especially in the DeleteDocument block, which has the longest list. The stray blank line before UpdateDocumentContent is harmless, and I'll leave it alone to keep the change focused.

Beyond the attributes, I should check the method bodies in this controller for literal codes passed to StatusCode(...), the way the notifications and reports controllers do. I'd convert any I find for the same reason. That still needs a look across the whole file, since I'm only sure about the attribute blocks right now.

For verification, the meaningful check is that the generated OpenAPI document is byte-for-byte the same before and after for these endpoints. Each operation should list the same response codes with the same schemas. A snapshot test of the Swagger JSON would pin that down. If the project has controller tests asserting returned status codes, they should pass unchanged, since no runtime path is touched.